With auto battle turned on, resetting the team's AI does not bring the player's hero back under AI control. If the hero's AI has been switched off, it stays off, so auto battle leaves the hero idle. After a team AI reset, the hero's AI should be running again.

HeroAiReset does not match its name. It walks _lsMercenarys, skips entries that are null or inactive in the hierarchy, and sends SmAiResetOn to each mercenary. The hero never gets that message. MemberAiReset probably relies on HeroAiReset for the hero when auto battle is on, which would explain why the hero's AI stays off. I'll check that call path. The fix is to make HeroAiReset resolve the active hero and send SmAiResetOn only to it. If the hero is null or inactive, it returns early, keeping the same guard the loop used. I'm not adding the hero to the mercenary loop. Mercenaries are probably reset elsewhere, so that would reset them twice and keep the misleading name.

The auto-battle integration test should pin this down. Once auto battle is confirmed on, it turns the hero's AI off with SmSwitchAiOnOff false and waits up to 5 seconds for getAiOnOff to read false. It then calls TeamMgr.PTR.MemberAiReset() and expects getAiOnOff to be true again within 1 second. After that the existing clear checks run.